The AJPES tourism component is exposed over COM, but its methods that return lists cannot be used from late-bound callers. This affects the guest book and monthly report responses, the code lists for countries, tax exemptions, document types, errors, report statuses and time limits, and the per-row status entries. Calling any of them fails instead of handing back the rows. These lists are the main output of the component, so the calls are effectively unusable. Each of them should return an array that a dispatch-based client can iterate, reading each element as an ordinary object.

Every array-returning member of this interface carries a return-value MarshalAs of UnmanagedType.AsAny. That covers KnjigaGostovOdgovor, MesecnoPorociloOdgovor and the six GetSifrant methods. The getStatus methods on the guest book and monthly report row interfaces use the same attribute. The comment on KnjigaGostovOdgovor says AsAny lets the marshaller pick the array type at run time, but that is not how AsAny works. It is meant for platform invoke parameters. It does not describe a COM return value, so the interop layer has no usable layout for these arrays. That is probably why the calls fail as soon as a COM client invokes them, and why type library export cannot describe them in a useful way.

What the marshaller needs is a concrete description: a SAFEARRAY and the VARTYPE of its elements. The elements are the model classes, such as KnjigaGostovModel and SifrantDrzavModel. Late-bound clients reach objects through IDispatch, so I'll declare each return as UnmanagedType.SafeArray with SafeArraySubType set to VarEnum.VT_DISPATCH. With that, each row arrives as a dispatchable object whose properties the caller can read by name. I'll also replace the misleading comment with one that says what is actually returned.

I considered two other shapes. One is a SAFEARRAY of VT_VARIANT, the other is a custom collection object with an enumerator. A variant array is the most forgiving for scripting hosts, but it hides the element type from anyone reading the type library. A collection class would mean a new type and new plumbing for what is really just a fixed result list. VT_DISPATCH keeps the existing C# signatures, with the arrays of models unchanged, and only fixes how they cross the boundary. There are two things I still need to check. First, each model class must be COM-visible and able to hand out an IDispatch, otherwise the element conversion fails. Second, it is worth seeing how the actual client hosts handle a SAFEARRAY of VT_DISPATCH, since some script hosts only iterate arrays of VARIANT.

For edge cases, an empty result should come back as an empty SAFEARRAY, not an error. A null return from the implementation needs a look at what the client receives and whether the implementation ever returns null here. The change has to cover every interface with these members, not just this file. That means the two row-status interfaces with getStatus at DispId 600, and any other COM interface in the assembly that still uses AsAny.

The test should protect the whole assembly rather than one method. It will reflect over every interface marked with InterfaceTypeAttribute, check each method's return parameter, and fail if any MarshalAs uses AsAny, naming the interface and method. In the same pass it should check that no two members of one interface share a DispId. Dispatch calls resolve by DispId, so a duplicate would quietly route a call to the wrong member. A reflection test like this is cheap, needs no COM registration or certificates, and catches the mistake the next time someone adds a method by copying an old signature.